When the page wizard adds its default control rows, each row's af_row_id is taken from whatever sy_pg_ctr already stores for that page and control id. New rows, and probably copies of a page, can end up carrying row ids that existing rows already use. Every default row the wizard generates should get its own fresh row id, the same way other new rows do.

In the block that runs when IsEdit is false, or when the grid for strrowtype holds no af_row_id row, the loop over dt_default_col builds one new row per default member. For each one it calls database.GetColumnValue on sy_pg_ctr, filtering by pg_rowkey.Value and the member's mem_id. It falls back to sr.getHashKey() only when that lookup returns an empty string. So a generated row can take over the id of a row that is already stored. If pg_rowkey still points at a source page during a copy, which I think is likely, the new page would share row identities with its source. The lookup also costs one query per default member, built by string concatenation.

I'll have every default row take sr.getHashKey() directly and drop the lookup and the comment about keeping rows. The edit case where the grid lacks af_row_id changes too: those rows will get new ids instead of their stored ones. I still need to check that the save path replaces a page's sy_pg_ctr rows rather than inserting beside them, or duplicates will appear. A test should pin down that the default rows get distinct af_row_id values and that none of them matches an id already stored for the page.